Saving the function configuration corrupts the GroupBox headers. Each header is written back as its translated display text, not the original language key, so the next load looks up a key that does not exist. After a save, a header can show up wrong, or it breaks when the language changes. Saving should keep the original key.

When reading, the loader sets func.Header to LanguageManager.GetString applied to the GroupBox's Header attribute. The raw key is thrown away at that point. On write, the Header attribute is filled from func.Header, so the file ends up holding translated text. The existing comment already admits this: the next read uses that text as a lookup key. Whatever GetString returns for an unknown key probably goes on screen, and after a round trip in another language the original key is gone for good.

I'll add a HeaderKey property on FunctionInfo, fill it with the raw attribute value on read, and write HeaderKey with a fallback to Header when it is null. I could store only the key and translate in the getter. But Header raises change notifications and is probably bound in the UI, so changing what it holds is riskier. The fallback covers FunctionInfo objects built somewhere other than this loader. The comment has to be rewritten. A test should load a key, save, reload, and check that the attribute still holds the key.